The reconciliation form's log entry code does not build reliably: the bare `Timer` used in its sort key can resolve to a timer class instead of the seconds-since-midnight value. The project needs to compile, and the newest-first log order must stay as it is.

When `FrmAbgleich` adds a log row, it builds a sort key. The key is the days between `NorsaRelProgrammstartdatum` and now, times 86400, plus `Timer`, which means seconds since midnight with a fractional part. Inside a Windows Forms class, the unqualified name `Timer` is ambiguous. It can bind to a `Timer` type from an imported namespace rather than the VB runtime function. VB then rejects it as a type used in an expression, or picks the wrong symbol.

I'll qualify the call as `DateAndTime.Timer`. That keeps the existing meaning exactly: same Double, same fractional seconds, same formula. I prefer this over switching to `Now.TimeOfDay.TotalSeconds`, because `Timer` reads the clock separately from `Date.Now` in `DateDiff` just as that would, so switching would gain nothing. Qualifying also avoids adding import aliases that could affect other code. The midnight boundary behaves as before.

Other bare uses of `Timer` elsewhere in the project probably need the same look. A test should check that the first column equals days × 86400 plus seconds since midnight. It should also check that consecutive entries get increasing keys, so the newest-first order holds.